Several event handlers in the configuration form still have designer default names, such as button1_Click and comboBox1_SelectedIndexChanged. These names do not say which control they serve. They should be named after the control they handle, like the other handlers, so the code is easier to read and maintain.

In this form, the handler for the sound "Examinar" button is called button1_Click. It opens open_buscar_sonido. The handler that saves the current edits with saveGroupInfo and then loads the group picked in cbox_groups is called comboBox1_SelectedIndexChanged. Neither name points to the control, and both are leftovers from the designer. I rename them to btn_sonido_examinar_Click and cbox_groups_SelectedIndexChanged, which matches the controlName_Event pattern. The bodies stay exactly as they are.

A rename alone breaks the build unless the designer's EventHandler wiring is updated too. That means changing the btn_sonido_examinar.Click and cbox_groups.SelectedIndexChanged subscriptions to the new names. The same cleanup applies to other stale handlers, such as the ones behind txt_counter_number and btn_speech_test, and the main form's buttons. Tests that raise handlers by string name probably need a look, because a renamed method would fail only at runtime. A test should raise the new names and check that the behaviour is unchanged.